The code that rebuilds the static color map from the stored color strings runs each pair through an identity projection before turning it into a dictionary. That step does nothing. It should be dropped so the settings code reads more plainly and avoids a pointless intermediate enumeration, with the resulting colors unchanged.

In two places the colors dictionary is built from settingsStore.colors: once after merging loaded settings, just before SaveSettings, and once in InitializeDefaultSettings. Both pass the source through Select(i => i) before ToDictionary, which maps each key to Utils.ToMediaColorbyName of its string value. The Select is an identity projection. It adds an extra iterator layer and suggests a transformation that isn't there. ToDictionary already enumerates the key/value pairs, so calling it straight on settingsStore.colors gives the same keys, values and order.

I'm not taking this as a chance to merge the two identical expressions into a helper. The edit is purely a cleanup, and leaving the call sites in place keeps it easy to check. Duplicate keys can't come up, since the source is probably already a dictionary. Behaviour shouldn't change at all, so existing settings load/default tests should still pass. A useful check is that default and merged settings produce the same color map as before.